After the fall festival, the animal the player entered comes back to its barn stall the next day, but it still counts as entered. The butcher's list leaves it out, so the player can never sell it. Once home, it should be treated like any other animal.

On the day after the festival, GameData hands the entered animal back once. It sets FallFestivalData.ReturnedAnimals and calls ResetHouseSpots, which puts the cow back in its barn stall. It never clears the "FallFestival" stat on FallFestivalData.AnimalChosen, so the animal stays marked as entered. The butcher's menu probably filters on that mark, which is why the returned cow never appears there. The fix is to remove the stat inside the same once-only guard that returns the animal. Because AnimalChosen may be null when nothing was entered, I use a null-conditional call. Clearing the stat at the moment of return, rather than adding a special case in the butcher's list, keeps every other place that checks the stat consistent too.

The existing festival test already sleeps to the next day and checks that the cow is at "Stall0" in the farm's barn. I extend it to talk to the festival's AnimalJudge and pick the "Dialog - Butcher" choice. After one frame, the test asserts that ButcherMenu has exactly one panel and that its animal is that same cow.